In ReportByDate, the two formatted date strings have the meaningless names string1 and string2. That makes it hard to see which one goes into the FDate element and which into LDate. Please rename them so each name says its role as the start or end of the report range. The request sent and the output must not change.

ReportByDate takes d1 and d2 and builds a yyyy-MM-dd string from each one. It does this by joining the year with the month and the day, both padded to two digits with '0'. It then wraps those strings in a MainReportRoot XML body with Action 2, sends it to requestUriString through HTTPPoster, and returns the result. The locals are called string1 and string2, which only says they are strings. To know which one fills FDate and which fills LDate, a reader has to trace the concatenation.

I'll rename them firstDate and lastDate, to match the FDate and LDate elements they feed. I'm keeping the manual formatting and the string concatenation as they are. Switching to ToString("yyyy-MM-dd") or building the XML another way could change the output in small ways, and that is outside a naming cleanup. Both variables are local to the method, so nothing else has to change. A test should check that the XML sent for a fixed pair of dates is byte-for-byte the same as before, including the zero-padding of single-digit months and days.